The preset-loading code in the node editors (Scheme, Pipe, Pump, Consumer, Reductor, Source, Splitter) carries needless casts of the DataContext and of the culture argument. Those casts make the copies noisy and tie each one to a concrete type for no gain. The wanted outcome is a simpler form with exactly the same behaviour.

In the Scheme editor, the loop that applies a preset reads the field's unit through reflection. It calls typeof(Scheme).GetProperty(row.Name + "_unk"), then GetValue on the DataContext after first casting it to Scheme. It then formats the converted value with ToString((IFormatProvider)CultureInfo.InvariantCulture). Neither cast does anything. PropertyInfo.GetValue takes an object, so the Scheme cast only adds a type check that can throw. CultureInfo already implements IFormatProvider. I am dropping both casts, so the calls become GetValue(this.DataContext) and ToString(CultureInfo.InvariantCulture).

Behaviour is the same whenever the DataContext really is a Scheme. If it were not, GetValue would still fail, now with a reflection error instead of an invalid cast. The same cleanup goes into the Pipe, Pump and Consumer editors, and the DataContext cast is dropped in the Reductor, Source and Splitter editors, which keep the two-argument GetValue(..., null) form. A test should load a preset and check that each text box gets the same unit-converted text with a dot decimal separator.